Several properties on the MAUI XAML row series do not behave like their underlying series properties. Setting SeriesProperties from XAML or a binding updates only the bindable store and never reaches the core series, so the chart ignores it. AnimationsSpeed and DataLabelsTranslate are nullable on the core series, but the bindable properties accept only non-null values. Null, which means "inherit the default" for these, therefore cannot be bound or set. The row series, and the sibling line, polar line and scatter wrappers, should pass all three through faithfully, including null.

Today MapChangeToBaseType in XamlRowSeries copies each changed bindable value into the wrapped core series through a switch on the property name. There is a case for ClippingMode, for SeriesName (which sets the inner Name), for DataPadding, for AnimationsSpeed and others. SeriesProperties has no case. A bindable property named SeriesProperties exists, so a change to it is stored, but the switch falls through and the core series keeps its old flags. The scatter wrapper's doc comment spells this behaviour out: a name with no case changes only the bindable store.

The nullable mismatch is a second, separate problem. DataLabelsTranslateProperty is registered as LvcPoint and AnimationsSpeedProperty as TimeSpan. The CLR properties, and the casts in the mapping, use LvcPoint? and TimeSpan?. The mapping casts themselves are fine, because unboxing a boxed struct to its Nullable form works. The trouble is probably on the way in. A bindable property whose return type is a non-nullable value type is likely to reject null when SetValue is called with it, so a binding or setter that passes null never gets stored. The defaults come from _defaultRowSeries, and those may themselves be null, which the non-nullable registration also handles poorly. The existing comments describe the mismatch as deliberate, and they are wrong about what users need.

For SeriesProperties I add a case that writes to the core. The property is not set through the Series<TModel, TVisual, TLabel> cast that the neighbouring cases use. I cast _baseType to LiveChartsCore.IInternalSeries and assign SeriesProperties there, because that is probably the interface that exposes a settable SeriesProperties. I still need to confirm it is reachable from this assembly. I place the case beside SeriesName and keep the comment about SeriesName intact.

For the nullable types I change the registered type to LvcPoint? and TimeSpan?. I considered keeping the plain struct registration and translating a sentinel value to null in the mapping. That would invent a magic value and still break bindings to nullable view-model properties. Registering the same type the CLR property exposes is simpler, and the existing casts already read either form, so the mapping code stays as it is. Only the comments on AnimationsSpeed and DataLabelsTranslate need rewording so they no longer describe the old mismatch. DataPadding is a plain LvcPoint on both sides and stays as it is.

The same pattern is generated across the other XAML series. XamlLineSeries and XamlPolarLineSeries get the same registration fixes. XamlPolarLineSeries also gets the SeriesProperties case, and so does XamlScatterSeries. The scatter wrapper additionally registers StackGroup as int although it should be int?, which I fix there too, and its MapChangeToBaseType doc comment must drop the claim that SeriesProperties has no case. Other wrappers I have not gone through still need a look for the same three issues.

Tests should pin down four behaviours. Setting SeriesProperties on a XamlRowSeries must change the value seen through IInternalSeries on the wrapped series. Setting AnimationsSpeed to null must succeed and leave the core AnimationsSpeed null, and setting it to a concrete TimeSpan must still round-trip. DataLabelsTranslate needs the same null and non-null round trip. A test of the registered default against the core default would also catch the case where the default series reports null.